In the plan table attachment of a protocol, Delete does nothing useful when the user selects cells. It is meant to remove the rows under the selected cells. Today it looks only at fully selected rows and reads ids straight from grid cells, and the grid does not carry those columns. The undo history is also wrong. Adding a plan row shows up as "select meter to protocol", and deleting shows as "delete meter to protocol", which are labels that belong to the meters list. Deleting should remove each row that holds a selected cell, and undo entries should name the plan actions.

The delete handler builds a list of paraIdTypWiersza entries by looping over dataGridView.SelectedRows. For each entry it casts the cell values under protocol.SpecyficzneKolumny.ColumnNameTABk_1_ID, ColumnNameTAB_Index and ColumnNameRowTyp. That approach has two problems. The grid works by cell selection, so SelectedRows is probably empty and nothing is collected. The grid also has no id, index or row-type columns, so indexing Cells by those names would fail even if rows were selected. The data lives in the protocol, not in the grid.

I will collect the distinct RowIndex values of SelectedCells and sort them so they follow grid order. For each row index I will ask the protocol for the values: ValueNeed with the id and index column names, wrapped in Convert.ToInt64 rather than a direct cast because the stored type may not be exactly long, plus GetRowType for the type. An alternative is to add hidden id columns to the grid, but that means changing the column set loaded from the database just to support deletion. Asking the protocol keeps the grid as it is.

Sorting is required. The existing loop removes entries from last to first so that each removal does not shift the grid index of rows still waiting. That only works if selectRow is in ascending grid order. SelectedCells comes back in selection order, so without the sort a later removal could hit a shifted row. Duplicates have to be dropped too, because several selected cells in one row would otherwise try to delete that row twice. An empty selection just gives an empty list, and the loop does nothing. lastPos still comes from dataGridView.CurrentCell, so the case where nothing is current needs a separate look.

Both undo labels move to their own keys, "AddPlanRow" and "DeletePlanRow", and the fallback text is the key itself. The language files probably need matching entries. A test should select cells spread over several non-adjacent rows, with more than one cell in one of those rows, run Delete, and check that exactly those rows are gone while the others remain in order. It should also check the label on the resulting undo entry.